The tutorial script reaches into ComicControlButton.btns with a bare index 1 to hide and toggle one of the comic control buttons. Its comments call that button the "continue" button, but it is really the backwards button. The wanted outcome is that the tutorial clearly and reliably targets the backwards button by its meaning. It should not depend on a magic array position, and its comments should describe the button correctly.

Right now TutorialScript grabs ComicControlButton.btns[1] in three places. The first is the ExecuteIn(0.5F, ...) callback, which calls EnableDisable(false) on it at startup. The second is the Cover1_1 waypoint case, which sets Disabled = true. The third is the default case, which sets Disabled = false. The comments say this is the "continue" button, which is wrong, and nothing in the code ties index 1 to the backwards control. If the button order in btns ever shifts, the tutorial quietly hides the wrong button. I want to index by name, using the ComicControlButton.ControlType enum cast to int, and fix the comments to say "backwards" and "back" instead of "continue".

This only holds if ControlType.BACKWARDS really maps to the slot where the back button ends up in btns. That probably means ComicControlButton has to fill btns in enum order, or use the enum value when registering, and I still need to check that. The 0.5-second delay still assumes btns is populated by then; the enum doesn't change that. A check should confirm that after startup and at Cover1_1 the back button, not forward, is the one hidden or disabled, and that other waypoints like Page11_3 behave as before.